Change descriptions are XML strings built by plain formatting, and string values, IDs, old and new values are written into them unescaped. A value such as "a<b&c" therefore yields a description that no XML parser will read. The ArrayRemove description also nests one Id element inside another. Descriptions must stay well-formed whatever text a record holds, because consumers parse them. The same applies to the code that re-emits Value, Key and Val text while converting between GUIDs and indices.

In this file, FormatID and the value formatters for Value, NewValue and OldValue handle strings by passing them straight into String.Format. Any markup character in a record's string data lands raw inside the element. The ArrayRemove case has a separate fault. Its template wraps {4} in its own Id tags, but FormatID already returns a complete element such as an Id with datatype="string". The result is an Id nested inside an Id, unlike the other change types, which insert the formatted fragment directly.

The fix is to escape only the string branches, at the point where the text becomes element content. I will use SecurityElement.Escape. It handles <, >, &, quotes and apostrophes, and it needs nothing beyond System.Security. Rebuilding the descriptions with XmlWriter or XElement would also give correct output, but it would mean rewriting every template for a problem confined to a few insertion points. Int and GUID branches produce no markup characters, so they stay as they are. The `is string` check rules out null, so the cast is fine. For ArrayRemove, I drop the outer Id tags from the template so FormatID's element stands alone.

The code that rewrites Value, Key and Val content while swapping GUIDs for cache indices reads text through XmlReader, which returns it already unescaped. Appending that text back into a StringBuilder reintroduces the same breakage, so it must be escaped there too. Otherwise a round trip would corrupt values that were written correctly.

The watched-record test should set a value like "a<b&c" and assert that NewValue contains "a&lt;b&amp;c". It should also check that the ArrayRemove description contains a single Id element with datatype="string".